Setting an invalid value on a facet-checked property of a domain object that has no referrable ancestor throws, because building the validator message dereferences a null ancestor. The invalid value should be reported with a path of "/.../" and stored, not crash the setter.

Today the IntendedPartialInitializationCount setter runs CheckPositiveIntegerFacets on the value. When that check fails, it builds a pattern-constraint message from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The comment already says the value is stored even when it fails, and that for a detached object GetAncestor yields null, so reading ElementPath throws. That exception keeps the assignment from ever being reached. Every generated setter of this shape has the same problem: View, the server-service versions, Ttl, Baudrate, Speed, NetworkId, DataIdMode and probably more.

I'll use the null-conditional operator on the ancestor. A null ElementPath concatenates as empty, so the path becomes just "/.../". That keeps each setter a single expression. I prefer it to guarding the whole submit, because the validator still learns of the failure. The comments need rewording to match. A test should set "-1" on a detached object and check two things: no exception, and the value is stored. It should also check that the submitted path is "/.../". An attached object should still get its ancestor's ElementPath followed by "/.../".